Selecting a data source does not bring up its screens, and when the licence changes the data source screens are not locked or unlocked to match. The data source UI builder should load the screens for each data source as it is selected. Loads must run one after another, never overlapping, even if selections arrive quickly. The screens should also follow licence changes. The power meter screens need the same behaviour, so both parts of the client act alike.

The builder holds readonly fields for the data source controller, the task factory and the licensing controller. Nothing in this file ties the controller's DataSourceSelected stream to LoadUIForDataSource, and nothing reacts to LicenseChange. So a selection never reaches the loaders, and licence changes never reach LockUI or UnlockUI. I will add a constructor that takes the three dependencies and throws ArgumentNullException for each missing one. It then sets up the two subscriptions. The usings for EvsaLix.Collections.Generic, EvsaLix.UI.Controllers and EvsaLix.UI.Extensions look unused, so they come out, and System and System.Reactive.Linq go in.

For selections, a plain Subscribe with an async lambda would be the obvious choice. It would start a second load while the first is still running, and an exception would be lost in an async void. Wrapping each load in Observable.FromAsync and applying Concat keeps the loads in selection order, each starting only after the previous one finishes. IsLicensed returns a nullable bool: true unlocks, false locks, and null leaves the UI as it is. The power meter builder gets the same wiring so the two stay parallel. Whether a null selection is handled inside LoadUIForDataSource probably still needs a look. A test should pin down three things. Two quick selections load strictly in order. A licence change to true unlocks, to false locks, and to null does neither. A null dependency throws.